Escape followed by Unescape does not give back the original string. Text that already contains a literal backslash followed by n, r or t comes back as a real newline, carriage return or tab. Stored text has to survive the round trip unchanged.

Today `replacementMap` maps only newline, carriage return and tab to a backslash plus a letter. `Unescape` walks the map and calls `Replace` value by value. A backslash that was already in the text is never marked, so an existing backslash-n looks the same as an escaped newline and gets turned into one. The fix has two sides. A backslash has to be escaped too, by doubling it, and it has to come first in the map so the backslashes added for control characters are not doubled as well. That depends on `Escape` walking the map in insertion order, which I should confirm.

Adding the backslash pair to the existing chain of `Replace` calls in `Unescape` would not work. Whatever order they run in, one pass can create or eat a backslash that a later pass then reads as the start of a sequence. So `Unescape` becomes a single `Regex.Replace` over `\\[\\nrt]`, looking up each match in the map. A backslash followed by any other character, or a trailing backslash, is left as it is. I need to check that System.Text.RegularExpressions and System.Linq are imported.

Another class in the same namespace has the same map and loops, so it probably needs the identical fix. Tests should round-trip strings holding literal `\n`, a lone backslash, a doubled backslash, a backslash before a control character, and real control characters.